The 8400 extras view model has no test. Two behaviours need pinning down. When the user ticks "exclude motor parameters", the parameter groups that were already excluded for the device, such as the communication parameters, must stay excluded. When the user types a device password over the stored one, it must reach the offline device and mark the application as modified. A regression in either would silently lose user settings.

The view model is built from an IDevice. It reads the stored password and the excluded parameter groups through IOfflineDeviceFacade, and it also depends on ISafetyManager and IDeviceApplicationManager. The test project's other tests mock their services and register them with SystemManager.RegisterInstance before building the object under test, so I do the same here. I use Moq mocks for the facade and the application manager, and a bare Mock.Of for the safety manager, which this test does not exercise.

The risk with the exclude flag is that setting ExcludeMotorParameter writes only MotorParameters and drops whatever was excluded before. So the facade returns CommunicationParameters as the current set, and I verify that SetExcludedParameterGroups receives CommunicationParameters | MotorParameters. I spell the groups with the ParameterGroups names the contracts use, not the PcCommunication and Motor aliases. The aliases have the same values, so the flags compare equal either way. I check the combined value rather than only the motor bit so the test catches a write that overwrites the set.

For the password, the facade returns "stored". I set DevicePassword.Text to "typed" and verify SetDevicePassword(device, "typed") and SetIsModified(device). The password object keeps only a hash and reads its text back as empty, so I assert on the facade call, not on the property. Whether the view model hands the facade the plain text or something derived from it still needs a look. The test expects the typed string, so the view model has to match that. The device type is E84AVTCE, built with the existing Device helper.